When the house processes rewards left pending from a previous session, a pending item whose kind the processing state cannot apply, such as a Keepsake from the lucky spin, blocks the queue. Everything queued behind it is never granted. Such items should be dropped so the rest of the rewards still arrive in order and the player is not left short.

ProcessPendingRewardsState's Execute records the pending count and looks at the head item. When that item is null it returns without processing, and when ProcessReward returns false for an unknown type, Execute ignores the result. In both cases the head stays in place. Its count is already recorded, so the state does not try again until the count changes, and it never does. Every item behind it is stuck. The fix is to remove the head and save the pending list whenever the item is null or ProcessReward reports failure. That changes the count and lets the next item run. I prefer this to adding Keepsake handling because the state then copes with any kind it does not know, not just this one. The item is dropped rather than kept for later. Successful items are probably removed inside ProcessReward, which still needs a check.

The test should seed coins, cookies and gems, then insert a Keepsake at index 1 so it sits between real rewards, and save. After a reload the list should hold four items. Stepping the state should give counts of 3, 2, 1, 0, one per step. The totals should be unchanged: 250 coins, 3 cookies and 5 gems.